The login permission code gives compiler warnings that hide real problems. One is an unused local that casts the object to UltraExplorerBarGroup when listeners are removed. The other is a redundant cast in resetControl before the prevState lookup. Clean both up without changing how controls are restored.

In the listener-removal routine I cast obj to Control, ToolStripItem, ToolStripMenuItem and UltraExplorerBarGroup. From what I can see, only ctr is used next, to unhook ctr_KeepDisabled from EnabledChanged, and ueg looks unused. I should check the rest of the method to confirm that nothing reads ueg. If nothing does, I drop that declaration. I leave the other casts alone because their uses probably sit further down. In resetControl, the check casts ct to Control before calling prevState.Contains. The line after RemoveListners(ct) indexes prevState[ct] and then casts the result to PrevState. That suggests prevState is a non-generic collection keyed by object, probably a Hashtable, though I still need to confirm that.

If it is keyed by object, Contains(ct) does the same lookup as Contains((Control)ct), because the cast does not change the reference. The `ct is Control` guard stays, so non-controls still skip the lookup. I prefer this to changing prevState to a typed dictionary, which would mean touching every caller. A test should show that resetControl still restores a control's saved state and removes its listeners, and that it does nothing for a non-Control object.